Several scene builders each construct their GUITexture buttons the same way, by hand: an animation holder, the GUITexture, its position and the CommonButtonBehavior. Any change to how buttons are built has to be repeated in every copy. I want one shared way to build such a button that all the scenes use.

In this file, Button builds a holder named name + "Anim" under parent and gives it an Animation with the clips "Normal", "Over", "Active" and "Intro", each 0.2f. It puts a GUITexture with no texture and inset Rect(-80, -20, 160, 40) under that holder, sets its position to (x, y, 1), and adds CommonButtonBehavior. The menu and pause builders repeat almost the same code. They differ only in texture, inset, position handling and whether the texture starts disabled, so this belongs in Kit as a helper that takes name, texture, x, y, inset and parent.

Here the local method shrinks to one call to that helper, passing null for the texture and the same inset. It still sets sndOver and sndClick from "fx_button_over" and "fx_button_click". One edge case is the pause builder: it never set the z position. After the change it gets z = 1 through the helper, and it has to disable the texture afterwards through b.guiTexture. A test should check that the built object tree, names, clips, inset and position match what the old code produced.